The filesystem utility class that provides the per-user and common application data paths, Explore, and Initialize is named RenneNor. The name is unclear and tells nobody what the class does. Give it a descriptive name, so callers that save column layouts or open Explorer read plainly. Keep behaviour unchanged.

This text-log view builds its CtrlFileName from RenneNor.UserApplicationDataPath plus the fixed KEY. Its WindowsExplorer method passes the log's directory to RenneNor.Explore. Many other views, reports and the program entry point do the same: they save layouts under the user data path, create the common and user folders, and call Initialize at startup. The class itself is fine. Its name is the problem, because it says nothing about file-system work. I am renaming it to FileSystemHelper rather than adding a wrapper or alias. A wrapper would leave two names for the same thing, and every call site would still need touching later.

The rename has to reach every reference. That includes the one qualified as IO.RenneNor in the account lockout report, which tells me the class lives in an IO namespace. The build will flag any reference I miss. Path formats and KEY stay exactly as they are, so the saved XML layouts and the log file keep the same locations. A check should confirm that CtrlFileName resolves to the same path as before and that Explore still opens the log's folder.